Several test classes each repeat the same low-level plumbing: reading the PlayerPrefs file back through the PLAYERPREFS_PATH environment variable, and indexing into SEManager's AudioSource components to check whether one is playing. This is noisy, duplicated and easy to get subtly wrong. Tests should be able to ask these questions through the shared game test helper instead.

Right now the static Game helper builds a per-process temp path for PlayerPrefs in its static constructor and passes it straight into PLAYERPREFS_PATH without keeping it. So GameOverTests and TitleTests read the value back out of the environment variable and call File.ReadAllText on it. The sound checks repeat SEManager.GetInstance().GetComponents<AudioSource>()[i].isPlaying in GameOverTests and TitleTests, and DrawTests has its own private Playing helper for the same thing. I'll move the path into a static readonly field so the constructor and a new SavedPrefs property share one value. That is better than reading the environment variable again, which another piece of code could change. I'll also lift Playing into Game and delete the copy in DrawTests.

Field initializers run before the static constructor body, so prefs is already set when the variable is assigned. SavedPrefs reads whatever PlayerPrefs.Save last wrote, so it will throw if nothing has been saved yet. That matches the current inline calls. Playing keeps the same indexing, so an index out of range still fails the way it does now. The existing assertions in all three test classes switch over with no change in meaning, and they already pin down both behaviors: HighScore and SEVolume being persisted, and the correct audio source playing.